The REM view models still use the old mixed-case names for test identifiers and ear sides, such as TestId.Mpo, TestId.Recd, TestId.Reur and Earside.Bilateral. These no longer match the current enum names, so the REM module needs to use the current names and build cleanly again.

In the MPO test view model, TestId.Mpo appears in three places: the base constructor call, the factory for the HL curve view model, and the BaseSetupViewModel built in GenerateSetup. The renamed enum spells the member TestId.MPO, in upper case like REUR, RECD and REIG elsewhere. So these references probably no longer compile. The fix is a plain rename at each use. None of the three call sites changes its logic, and the curve still gets RemCurveType.HL with ShowDots set.

The same sweep has to reach other files. RECD now uses TestId.RECD, and the REUR lookup in the base view model uses TestId.REUR. Earside.Bilateral becomes Earside.Both, and FittingCurveType.RECD becomes PredictedRecd. I also drop usings that no longer resolve. Any remaining old spellings in files I haven't touched still need a search. A test should check that an MPO test built by the module reports TestId.MPO, and that its setup and curve view models carry that same id.